Three UI test classes each carry their own copy of the "open the window, choose the unit, press Connect, wait for Connected" routine. The copies have already drifted: the monitor tests skip choosing a device. Tests should connect the same way a user does, from one shared routine.

Right now the log, version and monitor test classes each define a private connect helper (Connect, or ConnectCu in the monitor tests). Each one builds a UiHost with a mode, a UI mode and the CU and HID scenario files, clicks buttonConnect, then asserts that labelConnectState reaches Resources.WordID_Connected. The log and version helpers call SelectDevice first. ConnectCu in the monitor tests does not, so it probably depends on whatever device the form happens to preselect. I want that sequence in one place so that a fix or a timing change applies to every test.

I'll add a static Connect on UiHost that takes mode, uiMode, device and both scenario names. The existing private helpers stay, so their default scenario arguments and call sites stay the same. I'll cut each one down to forward to the new method. ConnectCu will pass Resources.WordID_Device_WX_SR204_SR202 explicitly, which turns its implicit device choice into a stated one. The UiHost file may not import Xunit or the resources namespace, so I'll write Xunit.Assert and WX_CT200_Console.Properties.Resources out in full. The monitor tests need to be rerun to confirm that choosing that device still gives the state they check.